This file imports both GrapeCity.Documents.Excel.Drawing and GrapeCity.Documents.Excel.Drawing.OOModels. Some type names, such as LineDashStyle2, ShapeImageData, ShapeOptions and ShapeStyle, are ambiguous between the two, which probably stops the build. Each name should resolve to the Drawing type this file intends, without changing behaviour.

Right now the file pulls in two namespaces that each hold a type called LineDashStyle2, ShapeImageData, ShapeOptions and ShapeStyle. An unqualified use of any of those names is probably ambiguous to the compiler. This looks like fallout from types being added to one of the namespaces. The file means the GrapeCity.Documents.Excel.Drawing versions. I would rather add a using alias for each clashing name at the top than qualify every use in the body. Aliases keep the body untouched, and an alias takes priority over the namespace imports. I leave both namespace imports in place because the file probably still needs other types from OOModels.

Other files have the same clash but do not all want the same side. VmlDrawingWriter and the Forms files want Drawing. Some chart and drawing readers and writers want OOModels for ShapeOptions, ShapeImageData, ShapeCollection and TwoCellAnchor. A few AutoIo files want AutoIo.Drawing.ShapeStyle. Each file needs its own choice, based on how it uses the type. The real check is that the build succeeds and the existing tests still pass. No behaviour should change.